In the UpdatesPendingState enum, the "nothing pending" value is named None. That reads like "no state" rather than "changes have been applied", and it sits awkwardly beside EditState.Committed, which is checked in the same places. The "no pending changes" value should be named Committed, matching that vocabulary, and every use should follow the rename with no change in behaviour.

The UpdatesPendingState enum currently lists None, Added, Updated and Deleted. In the report generator's CanExecute handlers, saving or cancelling is allowed when CurrentItems.IsModifying is true or the current item's UpdatesPendingState is anything other than None. The data layer has a matching check: a property view with EditState not Committed and pending updates other than None cannot be modified. Giving the first member the name Committed makes it read like EditState.Committed and says that nothing remains to be written back. The order does not change, so Committed keeps the underlying value 0.

Every comparison against the old member has to move to the new name. Here that means the two CanExecute handlers and the guard in the internal data code. Any other reference in the solution will fail to compile until I update it, so the build finds the remaining uses. Because the underlying value is unchanged, anything stored as a number still reads back the same. Places that persist or parse the value by name are different and still need a look. A test should check that an item with no pending updates and no edit in progress leaves these commands disabled, and that an Added, Updated or Deleted item enables them.